The social screen tests don't exercise the main scene the game actually builds. Each test assembles its own clan section, friend screen, party bar, popup menus, notification boxes and add-friend panel, then binds them by hand. So nothing shows that the main context joins these views itself. The leave-clan confirmation dialog is only ever checked in isolation. A few tests also fake state by poking static fields or the developer flag. I want the social views to live in the scene and be joined at startup, and the tests to drive them through the messages the game really sends.

Today the social tests build their views on bare GameObjects. `ClanView` adds a `YourClanView`, fakes buttons through a local `Button` helper and lists through `List`, then calls `SocialScreensBinder.SetGameObject` on it. `FriendScreenView`, `Popup` and the notification-box helper do the same, each calling its own binder, initializer or injector, and the party tests bind the bar from `PartySlot` with `SocialScreensBinder` by hand. The add-friend and editable-text-field tests call `AddFriendViewInitializer` and `EditableTextFieldViewInitializer` directly. A green run therefore says little about the real composition. Nothing proves that `MainCompositionRoot` hands popup menus, notification boxes, confirmation dialogs, the description field or the add-friend panel to their receivers.

I'll have the scene setup build these views under the context. That means the clan section with its leave confirmation dialog, the party bar with slot, menu and invite popup, the friend menu, and the boxes. The composition root will then join every view of each of these types to its receiver, after injection and alongside `SocialScreensBinder`. On the test side, a `Scene<T>` lookup on the `UnityContext` replaces the hand-built objects. `Popup` becomes a search by `popupMenuType`, and the notification boxes are read from the scene. I need to confirm that the scene creates the clan box before the friend box, because the test takes them by index.

One piece still has to happen in tests: joining individual widgets as GUI components through `GuiComponentFactory`. I'm folding the old `Button` helper and the inline text-entry code into one `Join` that takes a parent, a component type and names. The clan buttons, including the dialog's confirm and cancel buttons, are joined once per main context. The existing `clanRoot` cache guards this, so a widget never gets two logics. The friend screen's own cache goes away, since the scene already has a friend screen with its panel closed.

The scene's views persist across tests in one context, which opens a few edge cases. The party slot may still show a member from an earlier test. `PartySlot` will first broadcast a `PlayerSlotMessage` for index 1 with an empty name and null avatar, as the party's caller does for a free slot. The leave-clan flow now goes through the dialog. The clan test clicks `CreateClanButton` to open it, then clicks `ConfirmationDialog/ConfirmLeaveClanButton`. A new test checks that the dialog shows on that click and hides when `CancelLeaveClanButton` is clicked. This replaces the isolated dialog test elsewhere, which showed and hid the view with direct messages.

Several tests fake state and will instead drive it through the game's own inputs:
- The party-menu test no longer assigns `FriendsList.currentPlatoon`. It pushes event 25 with a `Friends("Me", "Ann")` payload whose key 6 marks the party.
- The battle channel test enters a battle through `Battle.Enter((7, 0))` rather than setting `SessionState.RoomId`. It then expects channel "1" instead of "42".
- The friend-screen test reaches a mode through `ShowScreen(GuiScreens.BattleStatsScreen)` rather than `SetShortCutMode`.
- The developer-only friend chat commands leave this class. They belong in a login test where the auth server names the account a developer, rather than flipping `Authentication.User.Instance().Developer`.
- The availability test loses its trailing profile-field check, since that field can't be reached honestly from here.

The tests should pin down three things. The description field's and the add-friend panel's controllers point back at those views. The add-friend panel starts with its four widgets shown and its error label hidden. Party, clan and friend menus open, act and close through the scene's own popups.